In the slotted items presenter, every slot takes the control's own outer Margin. The left, center and right slots cannot be spaced independently, and the center slot's horizontal alignment is bound to a Thickness, so it does not apply. Each slot should follow its own per-slot margin or alignment setting on the owning SlottedItemsControl.

The static setup builds four Binding objects. Each has a RelativeSource whose AncestorType is SlottedItemsControl, and all four bind the path "Margin". They are stored as bindingMarginLeft, bindingMargin, bindingHorizontalAlignment and bindingMarginRight. So the left, center and right slots all copy the control's outer margin. The one named bindingHorizontalAlignment points a HorizontalAlignment target at a Thickness, which probably just fails to convert. The local variable names are also swapped: bindingMarginRight feeds the alignment field and bindingMarginContent feeds the right-margin field. I keep those names and only fix the paths.

Each binding should target its own property: LeftSlotMargin, CenterSlotMargin, CenterSlotHorizontalAlignment and RightSlotMargin. I still need to confirm those properties exist on SlottedItemsControl with matching types (Thickness and HorizontalAlignment). If a path is misspelled it fails silently and the slot falls back to its default. A test should set different values on each property and check that each slot container picks up only its own value, and that changing the outer Margin no longer moves the slots.